The label font property is still called `FontSize2`. The name is misleading because it holds a `Func<FontStyle>` from `FontStyleProvider`, not a size, and the "2" means nothing. Rename it across the label and the controls that expose it, so call sites read clearly and the API says what it holds.

Right now this tile button sets `TitleLabel.FontSize2 = FontStyleProvider.FSStandard` in its constructor. It also re-exposes a `new Func<FontStyle> FontSize2` property that just passes through to `TitleLabel.FontSize2`. The value is a provider of a whole font style, so the name hides what it does. The underlying label property is probably defined on `ExtendedLabel`, and I'll rename it there to `FontStyle`. That matches both the property's type and the provider's `FS*` members. The `new` modifier stays on the wrapper, because it probably hides a same-named member further up the hierarchy. That still needs a look once the rename is done, to confirm it still hides something and doesn't clash with another member.

A pure rename changes no behaviour, but every caller has to move with it. That means the other buttons, headers, sections and product views that set it on `TitleLabel`, `SubtitleLabel`, `_subTitle`, `_subtitleLabel`, `_descriptionLabel` or newly created labels in constructors or object initializers. There is no forwarding alias, so the compiler will flag anything I miss. XAML bindings or styles that use the old name won't be caught that way, so I need to search for them separately. A test only needs to check that each control still gets its expected style, `FSStandard` here.